Two problems with the hidden chest. Once the character has stood by a chest, a key still opens it after the character walks away, even from far off. Opening chests also does nothing for mission 12, which asks the player to open a number of chests, so that mission cannot be completed. A chest should open only while the character is actually beside it, and each opening should count toward mission 12.

Right now the chest's trigger enter handler stores the character and sets its activeVault to the chest, but only if the chest is not yet open. Nothing ever clears that reference, so the chest stays "in reach" for good. I'll add an exit handler that clears activeVault, but only when it still points at this chest. That check matters: the character may have stepped into a second chest's trigger before leaving the first, and the second chest's reach must not be wiped out.

For mission 12 I'll follow the counting pattern the enemies use for their kill missions. Look up the mission's index, and if it is active, raise its temp by one with ChangeTemp. Complete it once temp reaches the active mission's number. This runs in the same place as the mission 11 completion, so both happen when a chest opens, and mission 11 behaves as before.

Tests should check three things. Walking in and then out leaves the key unable to open the chest. Leaving one chest while standing in another keeps the second one usable. Opening exactly the required number of chests completes mission 12, and one fewer does not.